The survey code still defines its own localized description attribute: it looks up a resource id in the survey strings and falls back to the id itself. It seems to be no longer wanted. Please remove it so the survey code stops carrying a separate localized-description mechanism.

Today `GlobalizedDescriptionAttribute` derives from `DescriptionAttribute`. Its constructor calls `LocalizedStrings.GetString(descResId)` and sets `DescriptionValue` to that text, or to the raw id when the lookup comes back null or empty. It sits beside `PropertyOrderAttribute` and the other property-grid helpers in `Autodesk.Gis.Map.Survey`. I intend to delete the class outright rather than keep it or mark it obsolete. The workflow code brings its own keyed description attribute in a separate namespace, so this survey copy probably serves nothing.

Before deleting it I have to search the whole solution for `GlobalizedDescription`. Every remaining use needs either a plain `Description` or another localized attribute. Otherwise the build breaks. If the build fails, the compiler errors list the remaining uses. One edge case matters. This attribute falls back to the id when no string exists. The workflow attributes pass `GetString(key)` straight through, so the lookup result is used as is, without that fallback. Any property I move over must have its key present in the string table, or it could show an empty description. A quick check of the property grid for the affected survey objects should confirm each description still shows text, not a blank or a bare key.